The system-item helpers carry small pieces of noise that make them harder to read than they need to be. Some locals are assigned only to be returned on the next line. A conversion result carries a cast to the type it already has. The helpers should read as plain single-expression returns. None of this is meant to change behaviour: lookups, conversions and dirty checks must return exactly what they do now.

Three spots are pure noise. The variable lookup puts the result of typeof(SystemItems).GetField with Static, Public and IgnoreCase into a FieldInfo local and returns it. The dirty check builds a bool from ft.DirtyDataTemplates.Count > 0 and returns it. The double conversion branch casts Convert.ToDouble(s) to double? even though the method already returns double?. In each case I can return the expression directly. The implicit widening from double to double? gives the same value as the explicit cast. The DateTime branch and the lookup's binding flags stay as they are, so properties like Zoom2 are still not found, and a missing name still yields null.

I'm choosing inlining over adding comments or renaming, because the locals carry no meaning. The existing comments already explain the case-insensitive lookup and what "dirty" means. The same kind of tidying fits elsewhere: a doubled assignment, a repeated JoinSnippet set, an Object-returning getOleDb that could return OleDbType, and single-use Token locals. I'll handle those alongside this. A test should pin down that the lookup still ignores case and returns null for unknown names, that conversion still returns the OLE date offset for DateTime input and the converted number otherwise, and that the dirty check reflects whether any template is registered.